The file manager control misbehaves in several corner cases. If a new folder name contains characters that are invalid in a path, it throws instead of refusing the name. Shortcuts take their icon from the wrong path. In the My Computer view, Delete and Ctrl+V still act, even though drives are no place to delete or paste. Typing "my computer" in lower case in the path box is not recognised as the real view. A path with a doubled separator can crash the tree lookup. After hovering over a folder during a drag, a drop on empty space still goes into that folder. Each of these should behave sensibly.

The new-folder handler passes the name from the JGInput dialog straight to Path.Combine, and the existing comment admits that it throws on invalid path characters. I want a refusal instead of an exception. I check the name with IndexOfAny against Path.GetInvalidPathChars() and report it through PSetMessage, the same channel the control uses for its other user errors. I don't catch the ArgumentException, because that would also swallow unrelated failures. An explicit check gives a clear message that names the offending input.

In the shortcut code, both branches set IconLocation to strDest plus ", 0". The folder branch and the file branch alike should take the icon from what the shortcut points at. That is the same value they already give to TargetPath, so I use dInfo.FullName in one branch and fInfo.FullName in the other. The comment "assign the icon of the target file" already states the intent, and the code simply doesn't follow it.

My Computer is a pseudo-folder whose list holds drives. The Paste button is disabled there, but the keyboard path into PPasteFromClipboard doesn't check this. With m_strCurrentFolder set to "My Computer", the shell copy would probably treat that as a relative destination and create a real folder of that name in the working directory. PDeleteMarkedFiles would likewise hand drive paths to the recycler. Both get an early return when m_strCurrentFolder equals "My Computer". These exact-case comparisons also explain the path-box problem. The box accepts "my computer" and "desktop" in any case but passes the typed text on unchanged, so the rest of the control never recognises the view. I set the text to the canonical "My Computer" or "Desktop" before calling PShowFiles, so every later check sees the expected name.

The tree lookup splits the tag on the directory separator and walks the parts through PSearchTV. A doubled separator yields an empty part. PSearchTV then probably returns null, and the next pass dereferences tnCurrent.Nodes and crashes. Adding tnCurrent != null to the loop condition stops the walk at the first miss. What the code after the loop does with a null node still needs a look. The intent is that the drop-down still leaves a node selected rather than throwing.

In drag handling, lvMain_DragLeave clears m_lviPrevious but leaves m_lviCurrent set. DragOver never resets anything when the pointer is over no item. So after hovering over a subfolder, a drop on empty space probably still targets that subfolder. I clear m_lviCurrent in DragLeave and call DragLeave from DragOver whenever GetItemAt returns null. This reuses the one reset path instead of duplicating it, so the drop falls back to the current folder.

Tests should pin each behaviour down. Typing "my computer" and pressing Enter should produce no error message and leave P_CurrentFolder at "My Computer". Ctrl+V there must not create a file or folder called "My Computer". A drag over "sub" and then over empty space, followed by a copy drop, should put the file in the current folder and not in sub. Opening a path with a doubled separator and using the drop-down should leave a selected node. The clipboard test should include a non-ASCII file name, since the clipboard encoding is changing alongside this work.